Multi-sample 16-bit colour pixel data currently goes into the threshold step unchanged. The loop there then treats each colour sample as if it were a separate pixel. This produces a wrong, misaligned result for those images. 8-bit colour is already handled, because it is repacked first. 16-bit colour input needs the same care, so that the threshold step sees one value per pixel and the result lines up with the image.

Right now, after the pixels are read from the source, only the case where bitsAllocated is 8 and samplesPerPixel is greater than 1 gets converted. It is turned into packed index pixels, using the band-interleaved or pixel-interleaved path depending on the codec. A UInt16[] buffer with several samples per pixel falls through untouched, and the comment says as much. The threshold loop that follows probably assumes one value per pixel. So a 16-bit RGB buffer has samplesPerPixel times too many entries, and the pixels don't match their positions. Packing is not a sensible fix for 16-bit data, because the samples don't fit in a packed index word. What I want is one grey-ish value per pixel, and a plain average of the samples gives that. It also keeps the threshold comparison meaningful in the same 16-bit range.

I'll add an else-if branch for samplesPerPixel greater than 1 when pixels is a UInt16[]. It calls a small private helper that returns a buffer of length src.Length / samplesPerPixel. The helper needs to honour BandInterleaved. In planar layout sample s of pixel i is at s*n+i, and in interleaved layout it is at i*samplesPerPixel+s. I'll sum into an int so three 65535 values can't overflow, then divide by the sample count. Integer division truncates, which is fine here. If the buffer length isn't a multiple of samplesPerPixel, the trailing values are dropped. I'll update the comment to match. A test should check both layouts on a small known buffer, for example two RGB pixels, and assert the averaged values and the output length.